The singleton class that caches shader property IDs has an opaque name, Teltefen, that says nothing about its purpose. Anyone reading material or shader code has to look it up to see what it holds. It should get a name that describes it, so that call sites across the renderer read clearly. Behaviour must stay exactly as it is.

Decal.SetMaterial gets its shader property IDs through Teltefen.inst: ObjectToProjector, CurLayerTexture, AlphaMin, AlphaMax and CurLayerTextureAlpha. PostProcessor, FontFilter, UILabelMaterialPool, LocationRenderSettings and MarkerPass use the same lazily created singleton. The class's doc comment says each field must match the shader's property name string exactly, so it is a registry of property IDs. The name Teltefen does not say that, and its meaning is unclear. I will rename the class to ShaderPropertyIds and keep the inst accessor and every field name. That makes this a pure rename.

The rename must reach every reference, including the local `Teltefen dict` variable in FontFilter and the class's own private field and constructor. A search of the whole project should show no remaining Teltefen identifiers. The field names must not change, because the doc comment ties them to shader strings. Decal's branch logic, the values and the SetPass indices all stay the same. No new test is needed beyond a clean build and a scene check that decals, flares, fog and labels still render as before.